The hero evolution table misbehaves when it is saved or loaded more than once. Saving over existing .bytes files (the main file and the per-index split files) leaves stale trailing bytes whenever the new content is shorter than the old, so the saved data can come back corrupt. Reloading the table also re-reads its abstract every time, and a full load may skip or mis-track split files that an earlier load already marked. Saves should produce files holding exactly the new data, and repeated loads should be cheap and give the same full, correct result.

Every write path in the save code opens its target with System.IO.FileMode.OpenOrCreate and FileAccess.Write, then writes pOctets.Data() or pOctetsStream.Data() for the matching Size() bytes. That covers the main m_strRealFileName + ".bytes", the split files named with wFileIndex (both when dwFileCount reaches dwCount and for the leftover pOctetsStream), and the abstract write near the end. OpenOrCreate does not truncate. If the table shrinks between exports, the old tail stays in the file, and whatever reads it later, unmarshalling or checking size, sees garbage. The existing comment at the first write already admits this.

The fix is FileMode.Create, which truncates an existing file or creates a new one, in all four places. I could instead keep OpenOrCreate and call SetLength(pOctets.Size()) after writing. But that adds a step at every site and still leaves a partly old file if something fails between the write and the truncation, so Create is simpler. I'll update the comment to say Create truncates, so it no longer describes the bug. Only the mode changes. The Flush/close calls that follow each write remain as they are.

On the load side, _LoadTableAbstract always calls _RealLoadTableAbstract(m_strFileName) and falls back from there. When the abstract has already been read, meaning m_oTableAbstract is non-null and m_strRealFileName has been resolved, doing it again is wasted I/O. It may also replace the abstract object while other state still refers to the old one. I'll return true early in that case. Both conditions are needed: a non-null abstract without a resolved real name means the earlier attempt did not finish, and it should be retried.

In the full-load loop over m_oTableAbstract.m_oMapFileIndex2Count, each index goes to _ReadLoadByFileIndex. Probably that function consults or sets m_oMapFileIndex2Loaded, and a full load after a partial, index-by-index load could then skip files it thinks are done or start with inconsistent flags. I need to confirm how _ReadLoadByFileIndex uses the flag. Resetting m_oMapFileIndex2Loaded[item.Key] to false just before each read makes the full load reread every index and rebuild the flags on its own terms. It uses the indexer, so keys missing from the map are added rather than throwing. Other users of the Loaded map, such as lazy per-key lookup, probably need a check so they don't depend on the flag staying true across a full load.

Tests should pin down three things. First, save a large table, then a smaller one, to the same path, and check that each .bytes file's length equals the marshalled size and that reloading gives the smaller data set. Second, include the leftover partial split file in that check, since its size changes most between runs. Third, calling the load twice should leave m_strRealFileName unchanged and re-open no files, and a full load after partial per-index loads should end with every index marked loaded and every row present.